If music starts fading in while a fade-out is still running, the two fades fight over the volume. The track can end up silent or stopped instead of playing at full volume. Whichever fade was asked for last should win, so it can be relied on to reverse an earlier fade.

Right now FadeOutOverTime and FadeInOverTime each call StartCoroutine(Fade(...)) and throw away the handle. Each Fade coroutine keeps writing volume until its own time runs out. Say a 2-second fade-out is interrupted after half a second by a 0.5-second fade-in. The fade-in finishes first, and the older fade-out keeps pulling the volume toward 0 for the remaining time. It probably also stops the source at the end. FadeOutOverTime already keeps m_LoopCoroutine so it can stop the loop cycle, and I'll do the same for fades. I'll store the running fade in a single field, m_FadeCoroutine, and stop it in both methods just before the time check, before starting a new one.

The order matters on the zero-time path. A running fade has to be stopped even when time is 0 and no new fade starts, or the instant volume set would be overwritten on the next frame. The test should play a track, fade out over 2 seconds, and after 0.5 seconds fade in over 0.5 seconds. Then it runs well past the original fade-out's end and asserts that isPlaying is true and volume equals 1.